The fuel consumption report handler uses its own words for the fuel figures. It calls raw meter movement "sold" and the amount after free litres "net". The cycle preview and the cycle financial report call these same quantities "distributed" and "sold", so one word means two different things across the reports. That makes the code easy to misread and the totals easy to mix up. The handler should use the same distributed / free / sold terms as the other reports, with the same figures, the same order of values and the same revenue as today.

Today the handler loops over each cycle and each fuel type. For each pair it sums Closing minus Opening over the pump readings whose tank holds that fuel type, and stores this as `sold`. It subtracts free litres and floors the result at zero, storing that as `net`. It prices `net` at the cycle's sell price, or 0 when no price exists, and skips the type when all three quantities are zero. It adds `sold` and `net` into `totalSold` and `totalNet`. The other handlers use different names for the same things. The cycle preview calls meter movement `dist` and accumulates `totalDistributed`, and it calls the floored result `sold`. The financial report passes `profit.TotalDistributedLiters` and `profit.TotalSoldLiters`. So "sold" here means what everywhere else is "distributed", which invites mistakes when someone compares or reuses the logic.

I'll rename the variables to match: `distributed` for meter movement, `sold` for the floored value after free litres, and `totalDistributed` / `totalSold` for the accumulators. The comments have to follow, including the worked example, which becomes distributed 100, free 120 giving sold 0. I won't restructure the calculation or share code with the preview handler. This is a naming fix only, and every figure should stay identical.

The row and the DTO are built positionally, so `byType.Add(new(ft.Name, distributed, free, sold, price, revenue))` and the final `FuelConsumptionReportDto(..., totalDistributed, totalSold, totalRev)` keep the argument order unchanged. Output is the same as long as I only swap names and not positions. I still need to check the parameter names on `FuelCycleRow` and `FuelConsumptionReportDto`. If they still say Sold/Net in the old sense, the record and anything that reads it by name, such as the front end or a serializer, probably need the same relabelling, or the confusion just moves there. Related handlers are getting similar name cleanups, like `profitOfThisType` and `totalCosts`, so this fits that pass.

Edge cases keep their current behaviour. Free litres above meter movement floor at zero. A missing price gives zero revenue while the litres still count. A type with no activity stays out of both the cycle row and the totals. An open cycle shows today as its close date. A test should pin down that distributed 100 with free 120 reports sold 0 and revenue 0. It should also check that the report totals equal the sums of the per-type distributed and sold values, in the positions the DTO expects.